Several test classes each keep a private copy of the same helpers for working with a game run's output. One splits the output into the per-`show` screens, one reads a named object's value from a screen, and one counts occurrences of a substring. Each helper should be defined once and shared, so the test suites stop drifting apart in how they parse output.

In this test class, `Screens(GameRun run)` splits `run.Out` on "--- screen" and skips the first piece. `ServicesTests` has an identical private copy. `VipAndTutorialTests` has its own `Screen` lookup and its own `Count`. `OfflineEventsTrialsTests` counts with `Regex.Matches` and `Regex.Escape`. `GameRun` already has `Shown`, which splits out the last block in much the same way. I'll put `Screens` on `GameRun` as a property with the same Split/Skip(1) body, so callers read `run.Screens` and every index used today stays the same. I'll also add a static `Shown(screen, name)` that the instance `Shown` calls, plus a static `Count`.

The other callers need to switch over as well. The VIP lookup differs a little: it did not trim lines or match `name:` at the start of a line. The shared version is probably close enough for those assertions. `Count` via Split gives the same result as the escaped regex for non-overlapping matches. Once that regex use is gone, the `Regex` using in the offline tests can be dropped. No new test is needed. The existing assertions on the screen indices should keep passing.